The native DLL callback wrapper class is getting a new name, and this window host still refers to it by the old name, PhionaDllCallbackWrapper. Once the class is renamed, every reference here has to use CaldanorDllCallbackWrapper, or the project will no longer build. Host behaviour should stay exactly as it is.

This host keeps the wrapper in a private field, m_ctrlSheetWrapper. It also has two constructors, marked Obsolete with error set to true, that take a sheet wrapper parameter of the old type. The base module code, the ribbon and page hosts and the P/Invoke declaration for createModuleWithCallbackStruct are all moving to CaldanorDllCallbackWrapper in the same pass. The type references in this file must match, or it won't compile.

The obsolete constructors can't be called, so deleting them is tempting. But removing them is a separate decision and would widen the change. I'll only retype their parameter and the field. The class name phionaWrappedWnd and the public PhionaDLLWrapper property name elsewhere stay as they are, because renaming members would affect callers. The remaining uses of the old type name in unlisted files probably still need to be found. A full build is the test, plus a check that no reference to PhionaDllCallbackWrapper is left anywhere in the solution.